The marshalling helpers have confusing local names. A pointer to a freshly allocated unmanaged block is called `arrayProt`, which looks like a typo. The loops that free array elements name their variable `nint`, which reads like the native integer type rather than a value. Anyone reviewing this lifetime-sensitive code (allocate, copy, free in a strict order) has to stop and work out what each name means. The names should say what the values are. Behaviour must not change at all.

In this file, `ArrayOfIntPtrsToPtr`-style code allocates a block of pointer-sized slots with `Marshal.AllocHGlobal`, copies the array into it, and wraps the address in an `ArrayOfIntPtrsStruct` header. The byte-array helper allocates `length` bytes, copies into that block and returns its address. In both, the local that holds the address is named `arrayProt`, which is probably a misspelling of "arrayPtr". In `FreeArrayOf<T>` and the string-array free routine, the foreach variable over the slots read by `PtrToIntPtrArray` is called `nint`. That is legal because `nint` is a contextual keyword, but it reads like a type, and `nint.FreeString()` looks like a static call on the type.

I am renaming only. `arrayProt` becomes `arrayPtr`. The loop variables become `elementPtr` in the generic free and `stringPtr` in the string free, so each name says what the slot holds. The variable in the byte helper can also be `arrayPtr`. It lives in a separate method from the `arrayPtr` parameter of the free routines, so the two cannot clash. I am not restructuring the allocate/free ordering. The comments explain that element pointers must be read before the header is released, and that order stays as it is. Each loop body still calls `FreeStructure<T>` or `FreeString` on each element.

Nearby code has similar naming noise. `LoginStruct` has a needless temporary, and the partlib wrapper reuses the `restoreElementResult` name for location lookups. I am tidying those the same way, without changing the null-to-`Result.Ok()` handling. Existing round-trip marshalling tests should pass unchanged. A useful check is that allocating and then freeing an array of structures and an array of strings still releases every element and then the header.